The AUTH_TYPE enum carries many alias names for the same two values: KEINE, Keine and AUTH_TYPE_NONE for NONE, and USERPWD, LOGIN, Login, AUTH_TYPE_BASIC, USERNAME_PASSWORD and USER_PASS for AUTH_LOGIN. Different screens and activities each use a different alias. This makes the code hard to read, hard to search, and easy to get wrong when comparing values. Every caller should use the single canonical names, NONE, AUTH_LOGIN and OAUTH2, so the aliases can go away. The SMTP settings control in common_cs.GUIControls is one of those callers. The visible labels in the combo box must not change.

The SMTP settings control refers to authentication types by two aliases, AUTH_TYPE.KEINE and AUTH_TYPE.USERPWD. It uses them in five places: the switch that enables btnConfigure and txtAbsenderEMail, the combo box population, the fallback in GetSmtpInfo when nothing is selected, the validation that requires SMTPUSERNAME, and the switch in btnConfigure_Click that opens DlgSMTPUserPwd. OAUTH2 is already referenced by its canonical name. The enum defines KEINE as equal to NONE and USERPWD as equal to AUTH_LOGIN, so today these references compile to the same values. The only problem is that the same concept appears under several names across the project.

I am taking the aliases out of the enum in UAManagement. The cleanup goes beyond AUTH_TYPE, but only AUTH_TYPE concerns this control. Once the aliases are gone, every use here stops compiling, so each one has to point at NONE or AUTH_LOGIN. I could keep the aliases and mark them obsolete, but then the inconsistency would stay, and other activities already mix Keine, Login, LOGIN and AUTH_TYPE_BASIC. Removing the aliases means the compiler finds every remaining use.

Behaviour should stay exactly the same. The numeric values are unchanged, so settings stored as integers still round-trip. The combo box keeps its labels "Keine" and "Benutzer/Passwort", because those are user-facing text and not enum names. In btnConfigure_Click, the case for NONE still sits next to default and does nothing. One thing to watch: alias members sharing a value are a problem for Enum.ToString and for anything that stores the authentication type as a name. With duplicate members, the name you get back for a value is not well defined. Persistence probably uses the numeric value, but any string-based serialisation of AUTH_TYPE still needs a look. The other enums in the same file lose their aliases too, though FileConverterReturnCodes keeps _Err_Enc_Only_Valid_PW and PADA_EXT_ACTION keeps DoOCR. Some of those aliases, such as eDocument or OCR_MODE_INTERN, had their own values, so their callers need to be checked separately.

Every other file that used these aliases has to change in the same step: the WPF activity designers, the mail activities that compare against Login or AUTH_TYPE_BASIC, and the escalation designer that uses LOGIN. A test should confirm that this control adds exactly three items with their current labels. It should check that GetSmtpInfo with no selection returns NONE. It should check that validation rejects an empty user name only when AUTH_LOGIN is selected. A reflection check on AUTH_TYPE could also confirm that no two members share a value.